Several UI scripts still cast the result of Instantiate to GameObject, and one loop casts an already-typed enumerator item, even though these casts appear to be redundant. This clutters the code and triggers redundant-cast warnings. It should be cleaned up across the project without changing behaviour.

In this window, the lazy getter for the system description and the piece-creation branch both call MonoBehaviour.Instantiate and then apply "as GameObject" to the result. The BrushesDropConf loop also applies "as BrushesDropConf" to iter.Current. The prefab fields are probably typed as GameObject, so Unity's generic Instantiate overload already returns a GameObject. The list enumerator is probably typed too, so Current is already a BrushesDropConf. If so, the casts do nothing and only hide the real types. Dropping them depends on those declarations, and I still need to check them. If a field turns out to be a plain Object, the build will fail and show me.

The same cleanup applies to sibling controls, including PuzzleRewardBox, StarDanceControl, LuckTreasureControl and PawnShopControl. Some of those use the "(GameObject)" cast form and get the same treatment. I am keeping the "conf != null" check, since entries can still be null. This is a compile-time tidy-up, so no new test is needed. A rebuild, plus opening the puzzle window and its help panel, should confirm nothing changed.